The Bybit connector's helper methods use cryptic parameter names: msg, pr, num, add and p. Logging helpers, the rate-limit warning and position updating are hard to read and easy to misuse because nothing says what each argument means. For example, it is not clear that num is a wait time in milliseconds, or what the boolean flag on UpdatePosition stands for. I want descriptive parameter names throughout these helpers so the code documents itself. The logged text and the position/risk results must stay exactly the same. Nothing should change for callers beyond readability.

The socket logging helpers, LogSocketDebug, LogSocketInfo, LogSocketWarn and LogSocketError, each prefix the message with the socket's hash code, or a blank when the socket is null, and forward it to the matching log call. The debug variant also forwards format arguments. LogRateLimitWarning emits a flood-protected warning with a wait value. UpdatePosition takes a bool and an ISecurityPositionManager. It fills in the maintenance margin once, when the risk is missing it and the parent is a BybitPositionInfo with a known risk limit, and then calls Update with the risk. The logic is sound. The trouble is names like msg, pr, num, add and p, which say nothing.

I am renaming parameters only. msg becomes message and pr becomes args. num becomes waitMs, since the warning text itself says "Waiting {num}ms". In UpdatePosition, p becomes manager, and the bool becomes isNew. isNew is probably what the flag means, going by callers like PositionContext.UpdatePosition, but I should confirm that against the call sites. The method body does not read the flag at all. I could remove the parameter, but the method is probably passed as a delegate matching a fixed signature, so I keep it and only rename it.

The other edge cases stay as they are. The null socket still produces a blank prefix via ws?.GetHashCode(). The cast (BybitRiskInfo?)manager.Position.Risk still falls back to BuildRiskInfo(). The maintenance-margin condition keeps its null check and TryGetRiskLimit guard. All interpolated strings keep the same wording. The debug helper still passes its params array through unchanged, so existing format strings like "Message:{0}" still work.

The same kind of cleanup happens in the neighbouring parts. Message handling uses socket directly and a parsed variable, position grouping uses latestBySymbol, and so on. Those files need their own consistency check, but they don't depend on these parameter names. Because the names are positional, callers need no change unless any of them pass these arguments by name. I will search for named-argument uses such as "msg:" or "num:" before finishing. A test should pin down behaviour, not names. It should check that a null socket logs with an empty prefix. It should check that the rate-limit warning text includes the wait value followed by "ms". It should also check that UpdatePosition fills the maintenance margin only when it was absent and the risk limit resolves.